The stock consistency check in LagerModul.Konsistenzcheck no longer builds, because the stock-management types it uses have moved to the WaWi.Artikel.Lagerverwaltung namespaces, and the stock-object search and constructor now take extra parameters. The check is still needed. When a stock discrepancy is corrected, it must still find the matching stock objects of an article, or create one at the article's default location or the standard location. It should work exactly as before, so that inventory corrections from the consistency check keep working.

The correction code in Lagerkonsistenz loads the article with WaWi.Artikel.Artikelstamm.Artikel.Load(il.VariantenID). It then calls LagerEinzelobjekt.Suchen with the article, a row of nulls, -1 and LEOTyp.Bestand. The count of the result decides the path: more than one match opens an AuswahlPopup, and no match creates a new LagerEinzelobjekt from the article, a LagerPlatz, il.MengeArtikel and selArtikel.EKP. The file imports ArtikelModul.Preise but nothing from the new WaWi.Artikel.Lagerverwaltung namespaces. After the move, LagerEinzelobjekt, LagerPlatz, LagerEinrichtung and LEOTyp probably no longer resolve. Most of the other files in this migration switch their usings the same way.

I add using directives for WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Lagerverwaltung.Konsistenzcheck and drop ArtikelModul.Preise, which nothing here seems to need any more. I qualify LEOTyp.Bestand fully as WaWi.Artikel.Lagerverwaltung.LEOTyp.Bestand, because the name is probably ambiguous now that this namespace, LagerModul.Konsistenzcheck, and the imported ones may all contain types of similar names. Suchen now has a trailing parameter, and I pass null for it to keep the old unrestricted search. The constructor gains two booleans, and I pass false, false. I still need to check in the new class that false means no extra side effects, so creation behaves as before.

The lookup of the default location stays the same: selArtikel.DefaultLager, then LagerEinrichtung.GetEinrichtung().Standardlager as the fallback. A test should correct one variant three times, with zero, one and several Bestand stock objects. It should check that a new object gets the correct quantity, EKP and location, and that the popup shows the quantity formatted with "n4".